On a non-Windows host, backing up or restoring an embedded database writes to the wrong place. The database folder path is built with Windows backslashes and the database's original case. Folders end up beside the data folder, and the server never reads them. A restore then doesn't bring back the data the server actually keeps. Backup and restore should use the one folder the server itself uses, on any platform.

Today localOpen sets databaseLocation to connection.Location + "\\" + database, and the restore path uses dataLocation + "\\" + database + "\\". On a Unix file system the backslash is an ordinary filename character. So "folder\Turbo" becomes a sibling entry next to the data folder, not a subfolder in it. The test fixture currently cleans up those siblings along with the data folder itself. ZipEmbed's LocalPath works around this by mapping '\' to the native separator and searching case-insensitively for a matching sibling. But the server is set up with lower_case_table_names, so its real folder is "turbo", and "Turbo" only matches by luck of that search.

I'll build both paths with Path.Combine and database.ToLower(). That lands on the server's own folder directly, so LocalPath can shrink back to the separator replacement and trim. The fixture can delete just DataFolder. The old Database-level restore test probably goes, and a form-level test takes its place. It should check that a backup through btnBackup leaves exactly one "turbo" folder, inside the data folder, and that btnRestore brings back the saved PwmFrequency.